The barcode drawing code is hard to read and maintain because the members it uses for layout have names that say nothing about what they do. The four quiet-zone margins, the top position, the object that paints rectangles and strings, and the method that draws a single symbol all go by unrelated, unclear names. Every barcode type, including the vertical one, reads this way. I want each of these members to be named for what it actually holds or does. Rendering output must stay exactly the same. Readable names matter because layout bugs are otherwise nearly impossible to spot in review.

This file lays out a barcode whose bars run horizontally. Its width is the bar length (yDimension) plus the top and bottom quiet zones times xDimension, plus the font size when the text sits above or below. When drawing, it offsets the first bar by the top quiet zone and, for top text, by the text height plus one. It indents every bar by the left quiet zone. It then steps down by 2 * xDimension per symbol. All of that is expressed through SelectMenuItem, PrintDialog and RemoveAspect for the top, bottom and left quiet zones, childWindow for the top coordinate, and logID for the object whose BuildNode and DrawString calls do the painting. The arithmetic is coherent. The names are the problem: nothing tells a reader that SelectMenuItem is a margin counted in modules.

My plan is a pure rename with no logic changes. The top, bottom, left and right margins become QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight. The top coordinate becomes top, and the painter becomes painter. The per-symbol drawing method RebuildTreeNode becomes DrawSymbol. I considered adding local aliases in each drawing routine, but that would leave the confusing members in the shared base and repeat the translation in every subclass. Renaming at the declaration fixes it once.

Because these members are shared, the rename has to reach the base class and every barcode type together, or the build breaks. That includes the linear one that calls DrawSymbol per character, the 2D one that uses the left and right quiet zones for its width, and the one that reads this.SortComponent for its top. That last one probably maps to a Top property rather than the top field the others use. I still need to check whether both exist and refer to the same value. DrawSymbol is an internal override, so the abstract or virtual declaration must be renamed in the same step. Any other subclasses or callers still need a look. If any of the quiet-zone members are public, user code setting them will need the new names too.

A test should pin down that output is unchanged. For each barcode type, it should render with non-zero, unequal quiet zones on all four sides, with text at Top, Bottom, TopEmbedded and None, and compare the rectangles and string positions handed to the painter against values recorded beforehand. Width and Height should also be checked for the same settings, so a swapped top/bottom or left/right pair cannot slip through.